When a rewarded video finishes with a "CoinsReward", the player always gets 50 coins, whatever amount the caller asked for. This happens for Unity Ads, Heyzap and Chartboost. A call asking for 30 or 20 coins should credit exactly that amount. Separately, iOS builds initialize Unity Ads with the Android game ID. They should use the iOS ID instead.

In the three rewarded-video completion paths, the coin branch reads TotalCoins from PlayerPrefs and writes back currentCoins plus a hard-coded 50. That happens even though each path already receives the requested amount: `_value` in two places and `valueOfReward` in the Heyzap-style path. The fix is to add that received value instead of the literal. I could pull 50 out into a shared constant, but that would still ignore what callers pass in. Passing the value through keeps the existing default flows working, as long as those callers already send 50. I should probably check the default callers to confirm that. Each path keeps calling `AwardPanel.SetActive` and `refStoreUi.UpdateUI` as it does now.

Unity Ads initialization currently sets gameId to `UnityAds_AndroidID` unconditionally. I'll choose `UnityAds_iOSID` under `UNITY_IOS` and keep Android as the fallback. The existing empty-ID check still covers a missing iOS ID.

Tests should pin down that a finished Unity rewarded video with 30 coins moves the total from 50 to 80. Heyzap with 20 should credit 20, and Chartboost with 30 should move 50 to 80. Each of these should credit exactly once.